The test comments in the platform test class start with labels such as "Job 3", "Job 5 (part)" and "Job 9 (fallback)". The online tests do the same, in a class summary and in test method names like Job16_... and Job12_.... These numbers point to a work breakdown that a reader of the tests cannot see. They mean nothing to anyone new to the suite, and they will mislead once that breakdown changes. The tests should describe themselves in plain words about the behaviour they cover, with no outside job numbers in comments, summaries or test names.

Each test in the platform test class has a short comment above its [Fact]. The comments for StartUpRegistersTheUIsAndTheLoadingOverlayCoversALoad, TrackerReportsTheNetworkLoadUntilThePostLoadInitHasFinished, the splash, controller, key-binding, sign-in, input-module, dialog and localisation tests all open with a "Job N" tag, sometimes followed by a qualifier in parentheses such as "(part)", "(the tracker)", "(the one-button kinds)" or "(fallback)". After the tag comes a real description of the behaviour under test. That description is the useful part. The tag only ties the test to a numbering that lives nowhere in the code.

The online tests show the same pattern more strongly. The class summary says "(jobs 12-16)". Five test methods carry the job number in their names: Job16_OnlineManagerReportsItsStateAndEndpoint_..., Job12_ModeButtonsShowTheirScreen_..., Job13_..., Job14_... and Job15_.... A name is what a test runner prints. So that numbering shows up in every run's output as well as in the source.

I could swap each tag for a category word. But the rest of each comment already says what the test checks, so deleting the tag and keeping the sentence is enough. Where the parenthesised qualifier carried meaning, I keep it as a lead-in. "Job 3 (the tracker)" becomes "The tracker:". "Job 8 (the one-button kinds)" becomes "The one-button kinds:". "Job 9 (fallback)" becomes "Fallback:". Where the qualifier was only "(part)", I drop it and capitalise the first word of the sentence that follows. In the online class I rename the methods to the part after the underscore-prefixed job number. The rest of each name stays as it is.

The online file also has section dividers like "---- 16. Platform online layer ----" and "---- 12. Mode choice and game list ----". These are section numbers next to titles rather than tags on a test, and reordering or renumbering them is a separate matter. For this change I only touch the class summary and the method names there.

Comments carry no behaviour, but renamed methods can. I need to check that no test filter, CI configuration or documentation elsewhere selects tests by the Job-prefixed names. Such a reference would quietly stop matching after the rename. The other files changing alongside this one probably hold similar tags, and they should follow the same rule so the suite reads consistently. A search for "Job" across the test sources should come back empty once I am done.

No new test is needed, since no production code moves. What has to hold is that every test still compiles, is discovered and passes under its new name. The count of discovered tests should match the count before the rename. That confirms no [Fact] was lost or duplicated while editing the names.